In the house-position view, the signification numbers for a planet run together with no commas between them. Recomputing the chart also leaves old signification labels tracked from the previous pass. Each list should read comma-separated, and only the current chart's labels should be tracked.

When the view is rebuilt, it removes the StackLayouts whose ClassId is not "NA" from gridhousepos. Later, for each entry in sig, it creates a label from pm + sig[a], adds it to stacks and records it in lstlblsignifications. Nothing in that branch ever changes pm. It probably starts out empty, so every label gets the same prefix and the numbers show without separators. The fix is to set pm to "," right after each label is made. The first entry stays unprefixed and each later one gets a leading comma. I prefer this to joining the strings, because each number keeps its own label, which the rest of the code probably relies on. I still need to check where pm is initialised and whether the else branch builds its text differently.

A second problem is that lstlblsignifications is never cleared on rebuild. It keeps references to labels that are no longer in the grid, so anything that walks it probably acts on stale labels too. I will clear it next to the existing Children removal. A test should check that a multi-value list renders as "a", ",b", ",c", and that after two rebuilds the list holds only the current labels.